The masters registration validator uses throwaway names for its local variables: x, v, temp, btemp, bType, bTypeButton and scriptReference. They appear in the form reset, the country and state list filling and cleanup, building type population, collaborator loading, and the save path for edited masters. These names make the code hard to read and review, especially where two lists with similar roles sit side by side. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The class is a MonoBehaviour that drives the new and edit masters registration form. In several places it loops or builds temporaries under names that say nothing. The reset code walks buildingTypeList with x and calls OnButtonPressed(false) on each entry. The country and state population code gets the UIMastersRegistrationListItem component from a pooled GameObject, calls it scriptReference, and sets its listItem, listItemName.text and uiNewMastersRegistration. The two clean methods hide pooled objects through x. Building type population uses bType and bTypeButton. Collaborator loading loops with v. The save path gathers CollaboratorData into temp, built one btemp at a time.

No bug is involved. The trouble is purely that the names are hard to read. The save path is the worst case: temp and btemp sit next to the field collaborators and editedMaster.collaborators. A reader has to trace the code to see that temp is the replacement list and btemp is one entry copied from collaborators[i].

I am choosing names that describe the thing held, not its type or its role as a helper:
- The building type reset loop variable becomes button.
- In the list-filling methods, scriptReference becomes item, since it is the list item component being refilled.
- In the clean methods, the pooled GameObjects also become item. Those locals are scoped to separate methods, so nothing collides.
- bType and bTypeButton become buildingType and buildingTypeButton.
- v becomes collaborator.
- temp becomes collaboratorData, and btemp becomes collaborator.

I considered naming the list collaboratorList. I rejected it because a field named collaborators already exists. A plural or list-suffixed name that close would invite mixing the field up with the local, while collaboratorData matches the element type CollaboratorData.

The main edge case is shadowing and collisions. Each new name must not clash with a field or another local in the same scope:
- collaborator in the save loop lives inside the for body. collaborators[i] still refers to the field, so the singular and plural stay distinct.
- item in the add methods lives inside the loop bodies. The pooled lists are still indexed as countryItemList[i] and stateItemList[i], so the reader can still tell the GameObject from its component.
- The building type loop already uses buildingTypeList and buildingTypeListTransform. buildingType and buildingTypeButton are new local names, and I should confirm no field with the same name exists before settling on them.

None of these are public members or serialized fields. They are all method locals, so Unity inspector bindings and other scripts are unaffected and nothing else needs to change.

Behaviour must stay identical, and I will not touch logic even where it looks redundant. One example stays as is: the save path assigns an empty CollaboratorData array to editedMaster.collaborators and then overwrites it, and that remains unchanged. The existing comments about pooled items being refilled, and about hiding rather than destroying to keep the pool, still read correctly with the new names.

There is no new behaviour for a test to pin down. The compiler catches any missed reference. A manual pass over the form should still confirm it:
- countries and states populate and clear correctly,
- building types appear deselected,
- editing a master repopulates its collaborators,
- saving writes the same emails and specPermission values as before.